The board editor and game views break on a board with only one category, because the column spacing divides by zero. Beyond that, question type 7 in the editor cannot hold a lineup the way type 2 does. Both should work: a single-column board gets no column gap, and type 7 questions keep and show their lineup entries. Both need test coverage.

Right now CreateScript sets the boardHolder GridLayoutGroup spacing x to 1650 divided by ((_collums + 0.5f) * (_collums - 1) * 2). When _collums is 1, that factor is zero. In float math this gives infinity, so the grid layout breaks. The same formula with 1300 and 1500 appears in SpielManager's host and player board holders. When there is one column there is nothing to space, so I'll make x zero when the count is not above 1 and leave the row term alone. I prefer this to clamping the divisor to 1, because clamping would give a gap that has no meaning. The editor test should save a 1×2 board named "Schmal", click it, and check that spacing.x equals 0f.

For type 7, the lineup is rebuilt only when the type is 2, and it is saved only for type 2. Loading a type 7 question has to allow for a null lineup, because older saved data probably has none. Saving should write the lineup for type 7 as well. The existing panel test already checks that lineupQuestion is shown and normalQuestion is hidden. I'll turn it into a theory that runs with types 2 and 7.